The login and registration UI tests are getting hard to read because the same steps are spelled out again and again. Every required-field check is a tap followed by a dialog assertion. Both inactivity-logout tests repeat the same setup: shorten the timeout, start the app, log in, and restore the timeout afterwards. Opening the register page and waiting for its municipalities lives as a private helper here, while the harness and another test class repeat the same steps by hand. I want these tests shorter and the shared steps reusable, with no change to what any test checks.

Today this test class has a private OpenRegisterPage. It calls OpenLoginPage, taps the Register button, waits for the RegisterPage and then waits until the municipality picker has items. The harness's LogInAsNewUser repeats almost the same steps inline: it waits for the LoginPage, taps Register, waits for the RegisterPage and waits for the picker to fill. Another test class's LogInAs copies the whole registration flow again and adds a loop that answers Confirm until the FrontPage appears. That makes three copies of one navigation, and they drift apart in small ways.

My plan is to move opening the register page onto AppDriver, next to LogInAsNewUser, and have LogInAsNewUser call it. The harness version starts with WaitForPage<LoginPage> rather than OpenLoginPage. I still need to check that OpenLoginPage does nothing beyond reaching the login page; if it does more, the callers in this class would lose that step. Every call here then becomes app.OpenRegisterPage(), including the one that reads the page's BindingContext as a RegisterViewModel, so the method has to keep returning the RegisterPage. For the other test class I'll give LogInAsNewUser an optional confirmDialogs flag. When it is set, Confirm is answered until the FrontPage shows, and only then does the method wait for the FrontPage. The flag defaults to false, so existing callers behave exactly as before.

The required-field tests repeat a tap and an AssertDialog for each field. A small helper that taps a given button and then asserts the dialog's message reads better than a helper that looks the button up by its text each time. The register test already holds `register` in a variable. For the login test I'll find the login button once and reuse it. That only works if the button instance survives the dialogs, which I expect, because the page doesn't change between taps. The last step taps Forgot Password instead, so the helper must take any button, not just the login one.

The two inactivity tests share everything except their bodies. Both set InactivityMinutesBeforeLogout to three seconds, start the app, log in as the new user, run their steps, and reset the value to five minutes in a finally. I'll wrap that in a method that takes an Action<AppDriver>. Another option is a disposable scope object, but the lambda keeps the order obvious. The app is disposed inside the try, and the timeout reset runs in the finally even when an assertion inside the body throws. That matters because a shortened timeout left in place would leak into every later test.

On edge cases: the touch test sleeps four times for 1000 ms each, touching the host after every sleep. The resume test sleeps 500 ms and then 3200 ms. Those numbers and assertions stay exactly as they are; only the surrounding setup moves. Login also still happens before the body runs, so the timing each test measures starts from the same point.

The change should not alter behaviour, so the existing tests are what pin it down. Every required-field dialog must still be asserted in the same order. The register test must still end on the RegisterPage with no UserId in the session. The inactivity tests must still see the FrontPage before the timeout and the LoginPage after it. The other class's LogInAs must still reach its reminders list. Running the whole suite once should show that all three flows still arrive where they did.